On the computers page, which opens sorted by last update, switching to another group orders the rows by the text of the stored date number instead of by date. An old computer can then appear after a newer one. Switching groups should keep the true date order.

After the worker thread reloads the list, the reload path saves computersSortedAscending, calls ReorderComputersForColumn for the selected column, and restores the direction. The old comment says ReorderComputersForColumn flips the direction when the column is unchanged and the list has not changed. The worker's keys are strings, so it seems the typed keys are not rebuilt on that path. A LastDeployment of 46000.5 then sorts before 9.5, because "4" comes before "9" as text. The fix is to set computersListChanged before reordering, so the new list always gets its typed keys rebuilt. That resets the direction to ascending, but the existing save and restore keeps the user's order. Making the worker produce typed keys itself would also work, but it touches the threaded code more.

The test needs a case where text order and date order disagree. Two computers in one group, "Office", fit: PC-NEW with 46000.5 and PC-OLD with 9.5. After selecting that group, the rows should read PC-OLD then PC-NEW, which is ascending by date.